The code refers to the two sampling modes, fixed-rate and order-tracked, by a different pair of names in almost every file: RealTimeSignal/TachometerSignal, Time/Track, Fft/Tracking, Constant/Tracked and others. These cannot all match one definition. Every place should use one consistent pair of names, so the Mpc4g2 and VM600 XMX configuration and data code builds against a single mode definition and stays readable.

This Mpc4g2 configuration class has two switches on the sampling mode. The first gives the start value of the axis: 0 Hz for the fixed-rate mode and 0 orders for the tracked mode. The second maps the mode to a physical quantity: Frequency for the fixed-rate mode and TrackedFrequency for the tracked mode. Both reference SamplingMode.RealTimeSignal and SamplingMode.TachometerSignal. The sibling classes spell the same two cases in many other ways, so these references probably do not match the single enum the project settles on. I am renaming the references to FixedFrequency and OrderTracked everywhere rather than adding aliases, because aliases would keep the confusion alive. The comment here already warns that a new mode must be added in both switches, so I update both together. The default arm still throws NotSupportedException, and the mapping itself does not change.

Other users of SamplingMode, such as the SamplingRate properties, the time-resolution code and the duration units, need the same rename. I still need to search for any remaining old names. A test should check three things: FixedFrequency gives Frequency and a start value of 0 Hz, OrderTracked gives TrackedFrequency and 0 orders, and any other value throws NotSupportedException.